The cope editor has two problems. Applying a list of variable changes to a side whose pattern has no parameters crashes with a null reference, when it should quietly skip those variables the way it already skips unknown variable names. Separately, setting up a mitre resets the right side to a bottom-flange no-cut pattern, while the left side gets a web-front one. Both sides should start from the same web-front no-cut state, so the mitre is applied to a consistent, known starting point.

In the two loops near the top, each variable tuple looks up the parameters with mCope.GetParametersImplementingPattern for the line's CopeSide and CopePatternID, then calls parameters.Variables.ContainsKey(varname) directly. The comment says that variable names the pattern does not define are skipped without error. But if the lookup returns null, probably because no pattern, or one with no parameters, is attached to that side, the code throws before the skip can happen. The smallest fix that fits the existing intent is a null check folded into the same condition. A null parameters object then counts as "variable not defined" and the loop moves on. I don't want to throw or log here, because that would go against the documented skip behaviour.

In the mitre setup, the comment says each side first gets a default no-cut pattern so the mitre starts from a known state. Left uses IDNone + FaceType.WebFront + CopeSpan.Top, but Right uses FaceType.BotFlange with CopeSpan.Top. That looks like a copy slip, so I'm switching it to WebFront to mirror Left. Top and Bot use WebFront + Mid and stay as they are. Tests should cover two things. A variable list aimed at a side with null parameters should run without an exception and leave nothing changed. After the mitre setup, the right side's pattern should match the left's web-front no-cut pattern.